The reward flow (feature F10) has no end-to-end test. We want one that confirms the catalogue lists the rewards, that a reward the player cannot afford cannot be redeemed, and that redeeming an affordable one takes its price and shows a numeric claim code as pending. Claiming should mark it claimed, and the reward should then appear in the history. Without this, regressions in the redeem-and-claim path go unnoticed.

The test class already drives the SDK through scenes. It logs in with StartLoggedIn, reads text with Shown and IsShown, presses named buttons with Press and Host.Press, and waits with Until. The cloud-save tests use this pattern. Rewards differ because the catalogue and history are lists of repeated cards. A press by name alone cannot pick the "T-shirt" card over the "Pulsa 10k" one. The leaderboard helper PressRow had its own loop over UILeaderboardItem to solve that for rows. Instead of writing a second loop for reward cards, I'm adding a shared PressBeside to the base class. It finds the active Text with a given name and text, then presses the button next to it, and it fails the test if that button isn't interactable. PressRow then becomes a single call to it. The test needs the Example namespace, so it gets a using for it.

The scenario seeds two rewards on the fake server, at 30 and 80, and Ann starts at "50 p". Pressing T-shirt must leave redeemButton unpressable, so I assert false on Host.Press rather than calling Press. Then I back out, open Pulsa 10k and redeem it. The claim view must appear with status "Pending" and an all-digit code, and after claimButton the status must become "Claimed". Going back must show the history listing Pulsa 10k and credits of "20 p". That pins down both the price deduction and the history entry.